When linking notification targets to a server inspection task, every newly checked row is saved under one notification type. It should be the type shown in that row. Otherwise group and account links get mixed up and notifications reach the wrong recipients.

In the loop that builds addList, each checked row that has no existing relation (tarItem?.ID is empty) gets a new SVRInspectionRelation. Its ResType is taken from SelectedNotificationType, not from the row. As the existing comment admits, nothing in this class assigns that property. So every added link carries whatever value the property happens to hold, and a mixed set of group and account rows all end up with the same type. The row already carries its own ResType, so the fix is to take the type from item.ResType.ToString().

I could make SelectedNotificationType follow the current tab or selection instead. That still collapses a mixed list to one type, so reading it per row is the honest fix. I also rewrite the comment so it no longer describes the old behaviour. The removal branch for unchecked rows doesn't touch ResType and stays as it is. Whether SelectedNotificationType is still used anywhere needs a look. A test should check a mix of group and account rows and confirm each saved relation keeps its row's ResType and ResName.